The routine that writes the measurement-point table and the internal-force integration regions has two problems. First, it computes each point's global position and direction but only prints them, so the 3D view cannot show points or their directions from the same figures. Second, the region table is written only when measurement points exist, not when regions exist. A model with integration regions but no measurement points therefore loses its region rows. A model with points but no regions gets a header with nothing under it. Both the points and the regions should come out right.

The loop over HZGKZS walks each route segment's measurement points. For each point i it calls XYZLXKJZBPYJS to get xd, yd and the base elevation. It adds ZD to get HD, then turns the transverse angle plus the road tangent into a direction xd, yd, dqz. All of this goes into CURLINE and is printed, then the values are dropped. After the loop, "内力积分区域总数" is always printed with JFQYZS. The region header and the JFQYZS rows sit behind If CDZS > 0. CDZS is the point count, so this is a copy slip: the guard should follow JFQYZS.

For the points, I want to keep the same numbers that go into the file rather than work them out again elsewhere. Doing it twice risks the picture and the file drifting apart. So I ReDim pt and Dirt to CDZS once before the loop, which also clears leftovers from an earlier model. Inside the loop I store a Geometry.Point3D from xd, yd, HD and a Geometry.Vector from the direction components. I still need to confirm that the index i never exceeds CDZS here, and that pt and Dirt have the element types and scope the 3D display probably reads them with.

For the regions, the guard becomes JFQYZS > 0, and the count line stays unconditional. A test should cover three cases. With regions but no points, the region rows must appear. With points but no regions, only the count line should appear. For a normal model, pt(i) and Dirt(i) must match the printed x, y, z and dx, dy, dz columns for every point.